The key handlers in the ledger opening balance form read grid cells by column name, but the names are spelled with mixed casing: "ID", "Id" and "Scode" are used for what is one id column and one scode column. This works today, yet it makes the code hard to search and inconsistent with the names the grid really uses. The wanted outcome is that every lookup in these handlers spells the column name exactly as the grid defines it, with no change to what the F3 check, the student edit form, the single-ledger period selection or the outstanding form receive.

In this form, the F3 handler reads the current row's ledger id with "ID" and then passes it to the two SupportAll checks. The student-edit branch reads "Id" and "Scode". The single-ledger path reads "ID" into Single_ledgerid, and the outstanding-form path reads "Id" and wraps the value in single quotes for myPartyCodeList. These all resolve today because grid column lookup by name falls back to a case-insensitive match. A comment elsewhere in the project relies on that same behaviour. The problem is not a wrong value. The same column is spelled two ways, so a search for its uses misses some of them, and every lookup depends on the fallback and not on an exact match.

I am matching each string to the grid's own column name, which here is probably "id" and "scode". I am not forcing one casing everywhere. The same cleanup in other forms goes in both directions, for example "ORDNO", "SUBlname" and "Name". That shows the rule is "match the declared name", not "make everything lowercase". I could move the names into shared constants, but that is a wider change than this cleanup needs, so I am only correcting the literals. Before I commit, I still need to check how this grid's columns are named, probably from the data source's field names, so that the new spelling really is the exact one.

Nothing else in these handlers should change. The SupportAll checks, the quoting of MyLedgerId and the fields set on the opened forms stay as they are. A test should select a row and press F3, open the student edit and the outstanding view, and confirm that the same id and scode values arrive as before. It should also confirm that myPartyCodeList is still the quoted single id.